The DTAZV Z record class is named DtazvZRecord, which breaks the naming convention the other DTAZV record types and callers use (MibelixDTAZV_ prefix with record letter). Callers expect the class as MibelixDTAZV_Z so the record types stay consistent and discoverable.

The Z record holder keeps five fields in a string array DT, indexed by MibelixConstants.DTAZV_Z_1 and following constants. The default constructor pads each field with spaces to its fixed width. The other constructor takes a raw line and hands it to Parse, which needs at least 256 characters. Only the class name is out of step. It uses a descriptive PascalCase form, while the surrounding code probably refers to the record as MibelixDTAZV_Z, the same way it names the constants. I rename the class and both constructors and leave the field layout, padding and parsing as they are. Adding an alias or wrapper instead would leave two names for one record, so a plain rename is cleaner.

Every place that creates or refers to DtazvZRecord has to change as well. That probably includes the file writer or reader that builds Z records, and any tests. I still need to search the project to find them. A test should build a MibelixDTAZV_Z with both constructors. It should check that the default fields keep their padded widths and that parsing a 256-character line gives the same values as before.